The OnPaint override for this icon-like control draws its glyph with two local offsets named num and num2. Those names say nothing, so the drawing math is hard to read and hard to adjust. They should be renamed to show what they mean. The painted output has to stay exactly as it is now.

OnPaint calls base.OnPaint, then sets two local ints, both to 3, and uses them as the origin for every DrawLine call. There are four fixed strokes for the funnel-and-stem shape, plus one vertical bar per value of this.bars, each 3 pixels further right and 3 pixels taller. The first value is always the x offset and the second is always the y offset, so left and top are the honest names. This is a readability problem only; nothing is wrong with the output. Neighbouring code is getting the same treatment, with names like status, done, reply and received, so this keeps the style consistent.

I will rename the two variables and leave all literals and the order of operations as they are. That includes the expression (top + 11) - (3 * i), so every coordinate and the Pen settings stay identical. I won't pull the numbers into constants or dispose the Pen here, because either would go beyond a pure rename. A rendering comparison for a few values of bars, before and after, should produce the same pixels.